On the Roman Numerals and number-recognition activities, the High value typed into the panel never shows up on the generated call sheets. For example, a 20–29 range never produces 29. Users expect the range to include both ends. The tests should prove that the High number actually appears on the sheets, not only that every number stays inside the range.

Both operation classes pass the panel's txtLow and txtHigh values straight to NumberGenerator.GetNumbers. The generator probably treats its upper bound as exclusive, so the top of the range is never drawn. The existing tests can't catch this. RomanNumeralsComeFromThePanelsRange checks only that each number falls in 1000–2000 and matches its Roman value. The "twenty" test checks only that each line starts with "twenty" and its value is within 20–29. A missing top value passes both.

I'll fix this at the call sites by passing intHigh + 1 and intHighNumber + 1, rather than changing GetNumbers itself, because other callers probably depend on its current meaning and I'd have to check each one.

For the Roman test, I'll narrow the range to 1998–2003. That keeps four-digit numbers with group separators in play, and makes it very likely that 2003 lands on a sheet. The test collects every number and asserts that 2003 is among them. The twenty test asserts that some line ends with "(29)". The existing range and value checks stay. If the generator picks at random with few operations, the high-value assertion could be flaky, so that needs a look.